Several local variables in the form designer and related code have cryptic or misspelled names, such as Ptemp, parentntrol, bible and PrentNode, and one call has a redundant cast. This makes the code hard to read and review. I want clear, descriptive names with behaviour left exactly as it is.

In this designer routine, when an object's parent name p is not empty, the code looks the control up with CommonFunction.FindControl on OperationForm. If nothing is found, it parents OperationObject to the form itself. Otherwise it uses the found control. The result sits in a variable called Ptemp, which says nothing about what it holds, so I am renaming it to parentControl. The same idea applies elsewhere: the misspelled parentntrol, the DataSets named bible and bible2 that are really the web-service request and result, and PrentNode in the tree-building code. Further down, ControlTemp is cast to MyInputText just to set ValidityCheckParameter. ControlTemp is probably already declared as MyInputText, so the cast adds nothing and I am dropping it. I should confirm its declared type before I rely on that.

I am keeping this to a pure rename. I am not reworking the lookup-and-fallback logic, so the review stays trivial and behaviour cannot drift. The main risk is a clash with a name already in scope, so I need to check that each new name is unused in its block. The code has to compile cleanly. Existing behaviour should still hold: a missing parent falls back to OperationForm, a found parent is used, and the validity-check parameters still reach the GroupInputCode-related input.